Several UI tests in the PointAirHumid test suite fetch a single item from a form's collection using Cast<T>().Single() and then cast the result to that same type again. The extra cast adds clutter and trips "redundant cast" analyzer warnings. It also makes a reader stop and wonder whether some conversion is intended. I want these tests to read cleanly: take the typed item straight from the collection, keep every assertion and test behaviour exactly as it is, and leave the build free of those warnings. This is the case wherever the pattern appears in this test file.

The tests drive the forms through Ui.Click on toolbar buttons such as toolStripButtonCalculer and toolStripButtonValidate. Then they pull the lone result out of a collection on the form and assert on its fields. Each lookup is written as a cast wrapped around a Cast<T>().Single() call: (PointHR) on f.Points, (Melange) on f.Melanges, and (BatterieChaude) on f.Batteries. The same shape appears for (Humidificateur) on f.Hums and (Laveur) on f.Laveurs. The combined test that goes through Psychro.BFForm, Psychro.BCForm and Psychro.HForm does it too. Cast<T>() already produces an IEnumerable<T>, and Single() on it already returns T. The outer cast is an identity conversion, so it does nothing at runtime.

The fix is to drop the outer parenthesised cast at each site and leave Cast<T>().Single() alone. I am keeping Cast<T>() on purpose. The collections these properties expose are probably non-generic, such as an ArrayList or a control's item collection. If so, Cast<T>() is the thing that makes Single() available and gives it a type. Removing it, or swapping it for OfType<T>(), would change what the test checks. OfType would quietly skip items of the wrong type, while Cast throws. Single would then pass in cases where Cast plus Single should fail. I want to keep that strictness. Using var on the left would also be fine, but the explicit declarations like Melange m and BatterieChaude b document what the test expects. So I leave the declared types in place and only remove the redundant cast expression.

There are no behavioural edge cases, because an identity cast can't fail or convert anything. Single() still throws when the collection is empty or holds more than one element, and Cast<T>() still throws InvalidCastException on a mismatched element. The assertions after each lookup stay exactly as they are. That includes the PointHR name check of "A"; the range check of f.Point.p between 89850 and 89900, which comes before that lookup, stays too. It also includes the precision arguments on Assert.Equal and the Assert.Same chaining of bf.PS to bc.PE and bc.PS to h.PE.

Nothing outside these test methods needs to change. The form properties and model types are untouched, and only this file is involved. I should still search the rest of the file for any remaining instances of the same pattern, so the analyzer warning goes away entirely and doesn't just shrink.

No new test is needed, since this is a readability cleanup with no change in semantics. The existing tests themselves are the check. They should compile without the redundant-cast diagnostics and pass with the same results as before, which confirms that the typed lookups resolve to the same objects.